Several local variables in the avatar movement code have meaningless numbered names such as `velocity2`, `capsuleReference2` and `result2`. This makes the code hard to follow. It is worst in the two grid-cast distance helpers. In one of them `result` is the cast and `result2` is the distance. In the other it is the reverse. Please give these locals names that say what they hold, so the movement and obstacle logic can be read and reviewed without tracing each variable back. Movement behaviour must stay exactly the same.

This is a readability fix with no change in behaviour. The movement update reads `movement.velocity`, passes it through `ApplyInputVelocityChange` and then `ApplyJumping`, and hands the result to `Move`. The comment above this code says only the horizontal velocity difference is applied here, and that the vertical part comes from gravity, forces and jumping. The name `velocity2` says none of that. I'll call it `velocityChange` so the name matches the comment. I still want to confirm that `Move` treats its argument in that sense.

In the platform-obstacle routine there are two capsule references. `capsuleReference` comes from `GetCapsuleReference(castOffset)`, where `castOffset` is 0.15. The other comes from `GetCapsuleReference()` with no argument. The second one is used for several things: every `DistanceToObstacle` call, `DistanceToEscape` along `PlatformUp`, and the origin of the forward slope cast, offset by `transform.up * 0.1f`. Calling it `capsuleReference2` hides the one fact that matters, which is that it is not shifted by the cast offset. `unshiftedCapsuleReference` states that. I'm keeping `capsuleReference` as it is, because renaming both would make the call sites harder to scan. I'll replace all eight uses in that method, and I need to make sure none is missed.

The two grid-cast helpers cause the real confusion. In `DistanceToObstacle`, `result` is the `GridCastReturn` and `result2` is the float distance. The float starts at positive infinity, is clamped from `TotalLengthOfRay` minus the margin (plus a slope allowance on slopes), and is returned. In `DistanceToEscape`, `result` is the float and `result2` is the `GridCastReturn`. So the same pair of names means opposite things in neighbouring methods. I'll rename the float in the first helper to `distance` and the cast in the second to `castResult`.

I'm deliberately not renaming the other member of each pair. Doing that would touch the `result.HitSomething`, `result.FinishedWithForNow()` and `return result` lines that are already clear, and it would add churn without making anything more readable. Names like `obstacleDistance` would be redundant inside a method already called `DistanceToObstacle`.

I also need to check for collisions. Inside `DistanceToObstacle`, `distance` must not shadow a parameter or another local. The parameters there include `margin` and `dir`, and I'll check the full signature to be sure. Inside `DistanceToEscape`, the lambda passed to `FirstOrDefault` uses `t`, so `castResult` does not clash with it. In both helpers the calls to `FinishedWithForNow()` must still run on the same cast object on every path. The redundant `else` branches that set the distance back to infinity stay as they are. They are harmless, and removing them would be a separate cleanup.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. Since the intended outcome is zero behavioural change, no new test is needed. A test should confirm that the project still compiles and that any existing movement or obstacle-distance checks give identical results. It would be worth pinning down that `DistanceToObstacle` still returns positive infinity when nothing blocking is hit. It should also be confirmed that `DistanceToEscape` still returns `DistanceToFreeSurface + 0.05f` for the first `OpenFromSurface` hit, and positive infinity when the cast hits something but no such hit exists.